The test harness runs the program's window on a UI thread that it hosts in a hidden test form. That form can end up owning message boxes the program shows during tests, and it is never recreated once disposed. The UI thread should host nothing that can act as an owner, and it should recover if its host goes away.

Right now WindowHarness starts an STA background thread that builds a Form. It hides the form from the taskbar, signals readiness from the form's Load event, and runs Application.Run with that form. The form exists only so there is something to invoke onto the UI thread. But a real Form on that thread is a top-level window, so a message box shown without an explicit owner can probably attach to it. That isn't the program's own window, and it muddles what the tests see. Also, the lock only checks for null, so a host that has been disposed is reused.

I'm switching to a plain Control. I call CreateControl so its handle exists, which is what Invoke needs. I set the ready event right after that, because there is no Load event to wait for. Then I run the message loop with the parameterless Application.Run. I also rebuild the host when IsDisposed is true. Tests should check that a message box raised by MainWindow is not owned by a harness window, and that invoking still works after the first host is disposed.